The first parameter of GetRollOverDeliveryMonthByDate is named as if it were an inventory delivery date, but the method matches it against each record's rollover date. Callers reading the signature or its doc comment can pass the wrong date. The parameter name should say it is the rollover date.

GetRollOverDeliveryMonthByDate walks Recs_ and returns the first record whose RollOverYYYYMMDD_ equals the integer passed in. The summary even says only the rollover date is compared now and that the start/end trading-day range is no longer used. Yet the parameter is called inventoryDeliveryYYYYMMDD, and so is its param doc tag, which suggests a delivery date. That mismatch is the whole problem. Someone maintaining a caller could reasonably feed in a delivery month date and silently get false back.

The fix is to rename the parameter to rollOverYYYYMMDD and update the param tag to match. It stays an int in YYYYMMDD form. I'm leaving the lookup logic and the out parameter alone. Positional callers won't notice the rename. Any caller that uses a named argument with the old name would break, so I still need to search for those. A test can pin down that a record's rollover date finds that record and an unrelated date returns false.